Several field names in TimeManager are misleading or misspelled. One field holds the next daily-reset timestamp, yet its name reads like a typo. Another is named as if it were a fade start time, but it really counts presses of the Android back button for the press-twice-to-exit behaviour. Anyone reading the daily reset loop or the exit handling has to work out what these fields mean. They should be renamed so each name says what the field holds. Behaviour must stay exactly the same.

TimeManager loads the next reset timestamp from Saver.GetUpdateTime in Start and stores it in tpmeUpdateTime. The RegisterTime coroutine increments m_GameTime once a second. When m_GameTime reaches that timestamp, it resets the daily counters and advances the field by 24 * 3600 * (days + 1), then writes it back with Saver.SetUpdateTime. The Update method handles the Android Escape key. On the first press it bumps startFadingTimep and sets fading. On a second press it resets state and goes on to the Java-side exit. While fading is on, `time` accumulates until 3 seconds, and at that point the counter is cleared. The field is a press counter, not a time, so the name misleads. tpmeUpdateTime is simply unclear.

I'm renaming them to updateTime and backPressCount and leaving the types alone. backPressCount stays a float even though it only ever holds 0 or 1. Changing it to int or bool would be a behavioural edit mixed into a rename, and this change should be purely cosmetic. Both fields are private, so their uses all live inside this class. That covers the Start assignment, the comparison and subtraction in the coroutine, the increment and save, and the three writes plus one read in the back-key logic. The fading, time and touchTime fields already read clearly and stay as they are.

The same cleanup is worth doing alongside this in the other classes that carry the same names or typos. UI keeps its own private tpmeUpdateTime for the challenge countdown. UILoading duplicates startFadingTimep and has a terse `al` for the logo alpha. There are also misspellings such as isOwnd, _spliter, cionsNum, and room/romming for zoom. None of these are serialized or public fields, so inspector data is not affected. Since nothing functional changes, the check is that the project compiles. A quick manual pass should confirm that one back press arms the exit, a second one within 3 seconds quits, and the daily reset still fires.